On the note-editing screen, the "Information Needed", "Session Timed Out" and "Error Occurred" messages pop up as action sheets. The explanation shows up as a tappable option, and "OK" appears as a destructive choice. These should be ordinary alerts with the message as body text and a single OK button.

Each message here goes through DisplayActionSheet with three arguments. That call's second and third parameters are the cancel and destruction buttons, not a message. So the explanation becomes a button label, "OK" becomes the destructive button, and nothing reads as body text. The calls behind this are the empty-note check, which returns early; the session-expired path, which removes "hash", saves properties and then pushes LoginPage; and the branch where the response lacks "success". DisplayAlert(title, message, cancel) fits these arguments exactly. It keeps the same awaiting, so the login modal still opens only after the alert is dismissed. The discarded string result from the action sheet was never used, so nothing depends on it.

The same misuse appears on the add-note, orders and logout screens, so those calls should switch too. Other pages probably still need a look. A UI test should check that submitting an empty note shows an alert with the message as body and one OK button, and that nothing is sent.